The BusinessLogic classes for screens with a filter panel refer to the panel ids through the unqualified name `View` in two places: the F4 handler and the collapse-filter click handler. Across the screen classes, those references should resolve unambiguously to the WinForms constants. A clash with another `View` could otherwise break the build or point at the wrong ids. Focus and highlight behaviour must stay as it is.

At present the F4 branch checks whether `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0` to decide between highlighting the expand button and the collapse button. `CollapseFilterButton_Click` collapses the panel, finds the panel with `FindPanelById(View.CONTENT_PANEL)`, casts it to a TableLayoutPanel and selects forward from its first control. Both depend on the bare identifier `View` resolving to the constants class. That resolution probably comes from imports or project-level namespaces. If another `View` is in scope, such as a namespace or type introduced elsewhere, the name becomes ambiguous or binds to the wrong thing.

I plan to write the full name `CloudStreet.WinForms.Constants.View` at each use. I prefer this to fiddling with imports or adding an alias, because it works the same in every screen file whatever its imports are, and it leaves logic untouched. The same edit goes into each BusinessLogic file that uses these constants, including the variants that pass `Nothing` to `FindPanelById` or compare against `0.0`, and each keeps its current arguments. Other uses of `View` elsewhere still need a look. The key test is a clean build. After that I would check by hand that F4 highlights the correct button in both panel states and that collapsing puts focus into the content panel.